The progress rewards-and-penalties screens (list, editor, approval) need a shared way to talk about approval state: unapproved or accepted, approved, rejected. They also need a clearer name for the "valid" flag. Today none of this exists. The audit-status lookup should also be loaded once at login and reused, so screens stop refetching it and stop hard-coding magic numbers.

The constants class holds an on/off flag enum, where OFF is 0 and a True member already exists, and an edit-mode enum. It has nothing for approval state. The new search entity carries an int? AuditStatus documented against Constant.ApprovalStatus, and the list filters on it. So I need Unapproved = 0, Approved = 1 and Rejected = 2. "Accepted" means waiting for approval, so it becomes an alias of Unapproved, not a new value. A stored 0 then reads either way without a second code. I also add Valid as an alias of the existing True member, so valid-flag checks read naturally. Its exact value comes from True, which I should confirm.

For the login cache I use an enum of table names rather than loose strings. Login walks Enum.GetNames to copy each named table into a DataSet, and the lookup method indexes by ToString(), so callers get a compile-time name. The catch is that every enum member's name must exactly match a table in the store, or login fails. For now that is only AuditStatus, and its table needs to exist. Returning a copy keeps screens from mutating the cache. Tests should pin down that filtering by audit status 1 narrows the list correctly and that the status combos are filled from the cached table.